The server-side engineering code is full of redundant casts. Collections get cast to Container before start(), iterators to InputIterator or java.util.Enumeration before atEnd() or nextElement(), and objects to a supertype such as Annotation or IPointProducerUV just to call a method the declared type already exposes. This clutter hides the real intent. I want these casts gone across the affected files, with no change in behaviour.

In executePoints the loop over polyPoints.getPointHolders() casts the holder collection to Container to call start(). It casts the iterator to InputIterator for atEnd() and to java.util.Enumeration for nextElement(). It casts each IPointHolderUV to IPointProducerUV before getPoint(). Later, dimensionAnnotationTemp is cast to Annotation only to call setDefaultAnnotationOptions. Each of these casts goes to a type that probably already supplies the method on the declared type: ForwardIterator exposes atEnd and nextElement, the point holder exposes getPoint, and the annotation type exposes setDefaultAnnotationOptions. So these are upcasts or no-ops. I'll confirm that against the interface hierarchy before removing them, because an unneeded downcast that is actually required would stop compiling rather than fail quietly.

I'm keeping the one cast that matters: nextElement() returns an object, so the downcast to IPointHolderUV stays. The same cleanup applies to the sibling server files. That means the transform items iterating annotation_holders and tagged_fields, BlockDefinitionSession's Container casts on sequences and the IRemote cast before orb.narrow, and the IPrimitive and IReferenceAxisUV casts elsewhere. Iteration order, the loop bodies and the recorded session calls stay identical. The change should be checked by a clean compile plus the existing tests for recording reference points and applying and unapplying transforms. Those tests should show the same elements processed in the same order.